After winning the ambush fight in a raid, the test stops at the victory settlement screen. It never checks what the raid looks like afterwards. The ambush slot should be spent, and the camp and exit options should still be waiting, so a finished ambush cannot be replayed or wipe out the remaining fights.

Today the battle test ends once the settlement shows. At that point it checks that the goblin is dead and the priest's AP is 5, then that no errors were logged. Nothing checks the return to exploration. A bug where the ambush option lingers, or where the other raid options get cleared when leaving the fight, would go unnoticed. I extend the same test rather than writing a new one, because the state I care about is exactly what this fight leaves behind. Setting up a fresh raid would not reproduce it.

After a short wait, I click the select button on the WinInExplore component and wait for the player to reach the "Explore" state. Then I let some frames pass so OptionManager settles. The test should pin down two things. First, the entry at the Ambush index is null. Second, the options after the first one are exactly "option_raid_camp" then "option_raid_exit", in that order. I assume from the existing setup that the ambush sits at index 0, but I still need to check that against where Ambush is defined. The final no-errors assertion stays last, so it also covers the transition.